When the antagonist is in a "cold" mood, it gets stuck: it ignores every later command and cannot be thawed when the mood ends. It should recover from being cold the same way it can already be woken from sleep, so it stays controllable once the mood passes.

In the antagonist's `act` override, `busy` is cleared only when `_doing` is "sleep" and the incoming `how` is something else. Right after that, while `busy` is true, every command is ignored, bypassed ones included. So an antagonist that went busy while doing "cold" has no way out. Adding a separate branch for "cold" would copy the sleep logic. I'd rather widen the existing check to cover both states and compare `how` against `_doing` itself. Then a repeated "cold" while cold, like a repeated "sleep" while asleep, leaves `busy` alone, and any different command clears it.

No other file changes alongside this one. Whatever sets the cold mood and ends it probably needs a look, to confirm it sends a command other than "cold" when the mood ends. A test should cover three cases: a command other than "cold" issued while cold gets through, "cold" issued while cold is still ignored, and the sleep behaviour stays the same.